The form tests for the policy run (matings calculation, mating posting, saving and loading defaults, the printed mating list) each open-code the same two actions. One presses a named button on a form. The other presses a bar item, which it reaches by reflecting over a non-public property of the form. Several test classes keep their own private copies of these helpers, and the shared bar-item helper only accepts the main window. I want one shared way to press a button and one to press a bar item on any form, so the tests read as intent and stay consistent.

Today the calculate-matings tests press buttons by hand in several places. The pattern finds the control by name with Controls.Find, casts it to Button and calls PerformClick, sometimes wrapped in TestHerd.AnswerDialogs. This appears in the Calculate setup, the save test, the blocked-pair test and the Errors helper. The class already has a Click helper that wraps AnswerDialogs around a press, but it also open-codes the press and is declared Friend. For bar items there is a local lambda, `item`, that reflects over xfrmPolicyRunSetup for a non-public BarItem property. The same lambda is duplicated in PolicyRunSetupTests. ReportTests inlines the reflection, and PostMatingsTests keeps private Press and Click copies of its own.

The duplication comes from one limitation. MainWindowTests.Click already does the bar-item reflection, but it is typed to take xfrmMain and calls GetType(xfrmMain). Every other form therefore had to reimplement it. I'll widen that helper to take any Form and reflect on frm.GetType(), keeping the NonPublic, Public and Instance flags. It then serves xfrmPolicyRunSetup as well as the main window. For plain buttons, ReportTests already calls PolicyRunSetupTests.Press, so I'll route button presses through that rather than invent a third helper.

Within this file, the blocked-pair test rebuilds the raw-table lookup by hand. It opens xfrmPolicyRunTable, builds a row finder and reads b1err. The file already has an Errors helper that returns error bits keyed by cow and bull code. I'll have the test call Errors and assert on the entries keyed C002B001 and C003B001. Those keys are the same C002 and C003 rows read through b1err. Errors itself presses xbtnShowRawData through the shared Press. The Calculate setup and the save test will use the local Click, so AnswerDialogs still wraps those presses. The results-tab and policy-run-table steps switch to MainWindowTests.Click. Click can then become Private, unless some other test class still calls CalculateMatingsTests.Click. That still needs a check before narrowing it. The reflection import may become unused here once the lambda goes, which is worth a look.

One edge case is worth weighing. With frm.GetType(), if a test ever passes a subclass of a form, the property lookup still finds inherited non-public properties only when they are declared in a way reflection sees from the derived type. The forms here are used directly, so this probably doesn't matter. A wrong name still fails loudly with a null reference, the same as before. Another point: the Errors lookup must give the same values the inline code read. The keys are the concatenation of cow and bull code, so I need to be sure the raw table's bull column for this pair is B001. The helper's docs say it returns bits by cow and bull code, and the earlier column was b1err.

Other files change with this. PostMatingsTests drops its private Press and Click and calls the shared ones. PolicyRunSetupTests drops its `item` lambda in favour of MainWindowTests.Click for xbbiSaveDefault and xbbiLoadDefault. ReportTests uses MainWindowTests.Click for xbbiPrintMatingList.

No new behaviour is under test, so the existing assertions are the pin. The blocked pair still reports 256 for C002 and 1 for C003. Reload still leaves B003 mated to C003. Show Results still selects xtabResults. The policy-run table still opens as a single instance. Saving still writes B003 as BullUsed for C003.